When the caller asks for headers (aAppendFlag false), the decoder's text output repeats the three header lines on every call, even when it is appending to a file it has already started. The output should have one header block at the top of each new or rewritten file, and appended messages should add none.

Right now the writer opens aOutFile with aAppendFlagNow, but it decides about headers from the caller's aAppendFlag alone. So whenever aAppendFlag is false, tHeader0, tHeader1 and the third header line get written on every call. That includes later calls that append to the same file. The existing comment even admits this. The result is header blocks scattered through the file, which breaks anything that reads it as a single table.

I'll keep aAppendFlag == false as the gate, and also require that the stream is empty, using outfile.BaseStream.Length == 0. A fresh file, or one that the StreamWriter truncates because aAppendFlagNow is false, has length zero and gets headers. A file that is being appended to and already has content gets none. This is simpler than tracking "first call" state across invocations, and it holds up if a run is restarted. One edge case: an existing but empty file opened for append will correctly get headers. A test should make repeated calls with aAppendFlag false into one file and assert the header lines appear exactly once, at the top. It should also confirm that a rewrite still starts with headers.